When a seasonal live event such as the Halloween carnival is running, the live event screen shows XP, lives and rewards but nothing about the season itself. Players can't see how many of today's combats they have played out of the total, which themed weapons the season offers, or how long until the daily combats reset. That panel should appear for seasonal events only and stay hidden for other events. It should list the theme weapons once, in their configured order. After the daily reset it should update on its own, counter and countdown included, without reopening the screen.

Right now `CityHud.OpenLiveEventScreen` initializes only the XP multiplier, lives and rewards modules from the live event. There is nothing that shows the season combat window. The distinguishing trait of a season event is that its live matches are a `SerializableLiveMatchesRandom`. I plan to give the hud a `seasonCombatFrame` field and set it active only in that case. When it is active I initialize it with the chained match, the live event and the event data ID. Checking the matches type is more reliable than matching the event ID against names like "halloween", and it is what actually drives the random-combat flow. I still need to check that the frame's `Initialize` accepts exactly those three arguments.

The theme weapons are listed as resource paths in the carnival config. To display them, the frame has to turn each path into a model and a thumbnail. `FENLAREXEquipableItemManager` can currently only load prefab data through `Resources.Load`. So I am adding a `CreateItemAsync` that builds an `EquipableItem` from the data and passes it to a callback, or passes null when the prefab is missing. I am also adding `GetColorForRarity`, indexed from NONE to R5, which the frame probably needs to tint each entry. A null item should probably be skipped rather than throw. The test fixture's paths move to `Seasons/Halloween/Weapons/...`. The model takes the prefab's name when no name is given, and the thumbnails are expected to read "Scythe" and "PumpkinMace".

The tricky part is the daily reset happening while the screen is open. The counter has to drop back, and the countdown has to roll over to the next reset instead of going negative. Refreshing must not create a second set of weapon thumbnails. The test advances the server clock and then sets `OnlineSaveManager.lastTimeSaved` to the new time. That is probably so the save logic does not treat the jump as a stale session; I want the frame's refresh to depend only on server time.

The test should pin down the following. With `stageIndex` 1, the counter reads "2" of "4". The daily-reset text uses the frame's reset key and the items name uses `HALLOWEEN_WEAPONS`. The weapon thumbnails come out in config order. After a frame, the timer starts with "10h 59m". After moving the clock forward 11.5 hours, the counter reaches "1" within 90 frames and the timer starts with "11h 29m". The weapon list is unchanged, with no duplicates. A test for a non-season event, where the frame stays hidden, would also help.